The app ignores the device's light or dark mode: pages get no theme colours from the application resources. At startup the app should pick a light or dark theme to match the system, expose which one it chose, and make its colours available to every page, so screens look right in either mode.

Right now the App constructor registers the Syncfusion licence, runs InitializeComponent and sets MainPage to a NavigationPage around MainPage. No theme is chosen and no colour dictionary is loaded, so keys such as "BackgroundColor" probably resolve nowhere. RequestedTheme already tells me whether the OS is in dark mode. I map OSAppTheme.Dark to Theme.Dark and anything else, including Unspecified, to Theme.Light. I store the result in the static AppTheme so pages can read it. Then I merge a DarkTheme or LightTheme ResourceDictionary into Resources.MergedDictionaries. I do this after InitializeComponent, so the XAML-defined resources exist, and before MainPage is built, so its StaticResource lookups find the colours. The cast to ResourceDictionary is only there so the conditional has a common type.

Other work is still needed. The Styles namespace must provide both dictionaries, each with the same keys, and the Theme enum with AppTheme must be defined on App. The NavigationPage bar colours stay hard-coded for now. A test should pin down that a default start gives Theme.Light and that app.Resources["BackgroundColor"] equals #FFFFFF. It should also check that MainPage is the current page of the navigation stack.